In the test scene, a customer's patience bar never moves by itself. The pointer sits still, so the bar sprite and face never change and the customer never runs out of patience. Tests have to move the pointer by hand or send "DoneBar" directly. Patience should run out over time, so an unserved customer leaves and the next one comes. Separately, a pizza base with only sauce is tagged "Untagged". It should carry the "Piz" tag so the bin and tag checks treat it as a pizza.

Right now the customer builder in Scene makes a Pointer child with a small BoxCollider and the bar script for kind k. Nothing ever moves it. The T1..T3 triggers only fire when a test teleports the pointer onto them, and leaving unserved only happens when a test calls SendMessage("DoneBar"). I want the scene to drive this the way the game does. I'll add an Animator on the customer with a clip that slides the pointer from x = -1.5 to 1.5 at the bar's y and fires "DoneBar" at the end. Its length will be a public constant, so tests can wait out the right time instead of hard-coding 30. I'm keeping the existing DoneBar handler and the trigger scripts rather than a timer script that calls them, so the real collision path gets exercised. I still need to check that Animator.SetClip in the engine moves the transform through physics steps so the triggers fire. Edge cases: the bar might fire DoneBar after the customer has already been served, and once SatisifiedCustomers reaches the target no next customer should spawn.

For pizza, the base is created with "Untagged". A sauce-only base therefore looks like nothing in particular, so the bin's pizza branch and the Item5 re-enable are missed. Tagging it "Piz" fixes that, and the tag tests and bin tests need a sauce-only "Piz" case with StartsWith("Piz"). Tests should pin down the bar and face stepping, leaving after the timeout, the next customer's arrival, and the tag values.